The lot cache in FM.Common.Caching can end up inconsistent when it is rebuilt while other threads are reloading it or reading from it. The rebuild clears everything and then fills the lot dictionary, the all/help-desk lot lists and the map entry lists step by step. Concurrent work can see half-built state or corrupt the collections. A rebuild should happen as one unit, so the cache is never seen partially cleared or partially filled.

Right now MakeLotDictionary calls Clear(), returns early if lots is null or empty, and then assigns AllLots and HelpDeskLots. After that it walks every lot, adds it to LotDictionary if its MasterID is not already a key, and builds a map entry through ToMapLot for lots that have coordinates, adding it to HelpDeskMapEntries when ShowInHelpDesk is set and always to AllMapEntries. None of this is synchronized. If two rebuilds overlap, the ContainsKey check on the dictionary and the list Adds can race. A reader can also catch the state between Clear and the repopulation.

I'll wrap the whole body, including Clear() and the early return, in a lock on Database, so clearing and filling happen as one step. I'm reusing Database rather than adding a new lock object because it is probably the shared object other cache operations already coordinate on. I still need to check that readers and the other places that touch these collections take the same lock, or they still won't see a consistent snapshot. Database must also never be null when this runs. The early return stays inside the lock, so an empty or null input still leaves the cache cleared. A test should run concurrent rebuilds with overlapping MasterIDs and check that the dictionary and map entry counts match a single rebuild.